The Setup installer code has misspelled constant names. APPLICAION and FENNOTRA_NATIVE_APPLICAION are missing a "T", and one class names its display-name constant JONASAPP, which has nothing to do with the product. These names make the installer code harder to read and search, and the shared setting-key constant is spelled differently from what anyone would type. The spelling should be fixed and the naming made consistent across the setup classes. Behaviour must stay exactly the same: the same config keys, wizard text and shortcut names.

In this class, the constant APPLICAION holds "FennotraDocument". It is used for two things. First, it is the key matched when reading the app-data config lines, which sets AppDir. Second, it is interpolated into the wizard's completion header and into the "Click Finish to exit the … Wizard" text. FENNOTRA_NATIVE_APPLICAION holds "JDNativeApplication" and is matched against the config key to set JNativeAppInstalled. Both names are simple typos. The string values are correct, and only the identifiers are wrong.

I'll rename them to APPLICATION and FENNOTRA_NATIVE_APPLICATION and leave the values alone. That matters because the values are runtime config keys and user-visible text. Changing "FennotraDocument" would stop existing installs' config entries from matching and would change the wizard wording. The constants are private, so the rename stays inside each class and cannot affect callers elsewhere. Another setup class declares its own private APPLICAION with the same value and uses it in a LINQ lookup of the installation folder, so I'll rename that one too.

The class that uses JONASAPP for "Fennotra Documents" should use DISPLAY_NAME instead, which matches the name this class already uses for that string. I considered pulling these into one shared constants class. For a spelling fix, though, keeping each private const where it is avoids touching visibility and structure.

To confirm nothing changed:
- The project should build with no leftover references to the old names. A search for "APPLICAION" and "JONASAPP" should return nothing.
- A test that feeds a config with FennotraDocument= and JDNativeApplication= lines should still see AppDir set and JNativeAppInstalled true.
- The finish header should still read "Completing the FennotraDocument Wizard".